The Missile class uses throwaway local names that make its logic hard to follow. In movement, the computed next position is called `vec`. In collision, the copy of the bullet data used for the boosted hit on flying monsters is called `bat`. In the swarm-spawning code, the data handed to each child missile is called `bd`. Readers have to trace each variable back to see what it holds. Please give these locals descriptive names so the file reads clearly, with missile behaviour left exactly the same. This belongs to a wider readability pass across the turret, monster and crystal scripts.

The missile code works, but three locals hide what they mean. In the update step, speed is clamped to `maxSpeed`, `data.vel` is set to `dir*speed`, and then `vec` holds the position one frame ahead. That value is used both for `LookAt` and as the new position. In `TestCollision`, when a live monster is on the "FlyingMonster" layer, a fresh `BulletData` named `bat` is built. It copies the fields of `data`, multiplies damage by 2.5, forces `DamageType.Explosive`, and is passed to `target.Damage`. Other monsters just get `data` itself. In the swarm code, `bd` is built with damage at 0.8×, half the splash radius, velocity `randDir*10`, speed 1, and zero armour piercing and punch-through. It is passed to `missile.SetData` on the spawned object, and `doubleAirDamage` is then set.

None of this needs to change. The problem is only that `vec`, `bat` and `bd` say nothing about their role. `bat` is especially misleading in a file about flying monsters, because it reads like a creature, not a data copy. I'll use `nextPosition`, `airHitData` and `swarmData`. Each name matches how the value is used: the position the missile moves to, the damage payload for an air hit, and the payload for a swarm child.

I considered going further. I could pull the long field-by-field copy into a clone helper, or reuse one routine for both the air-hit copy and the swarm copy. The code invites it, since both blocks copy almost the same fields. But they differ on purpose. The air hit keeps `armourPiercing` and `targetsPunchThrough` from `data`, while the swarm zeroes both and sets its own velocity and speed. A shared helper would hide those differences or need several parameters, and changing assignment order or adding a constructor is a change in behaviour that needs its own review. This pass stays a pure rename. The other scripts in this pass (Phantom, MultiLaser, ZigzagFlyingMonster, Crystal) get the same kind of treatment.

Edge cases are few, since the only risk is a missed reference. Every assignment to `bat` and `bd` has to be renamed. So do the uses in `target.Damage(...)`, `StartCoroutine(missile.SetData(...))`, and both uses of `vec` in `LookAt` and the position assignment. A missed one either fails to compile or, worse, binds to some other name in scope. I'll check that the new names don't shadow any field on `Missile` or `Bullet`; that still needs a look at the base class. The `else` branch that passes the original `data` to non-flying targets has to keep doing so.

Because behaviour must not change, the tests I'd want pin down outcomes, not names. A missile hitting a flying monster should deal 2.5× damage as explosive type. A ground monster should receive the unmodified data. Each swarm child should get 0.8× damage, half the splash, speed 1, zero piercing and punch-through, with `doubleAirDamage` set. And each frame the missile should face and move to the same position as before.